The cache store hands out its live configuration objects. A settings page that reads a configuration and edits its fields changes the store directly: no change event fires, the store is not marked dirty, and Cancel cannot undo the edit. Picking a task should only record that task's channels. It should not switch the current task or alter the task configuration until the page applies its changes. Deleting the current project should announce the switch back to the default project. Only an explicit update should change a stored configuration.

Today the getters in UnifiedCacheService, such as GetTaskAndSampleRateConfig and GetTriggerConfig, return Current's own objects from under the lock. Any caller holding one is holding the store's state. A page that sets SelectedTask or SampleRate on what it read has already changed the store before it calls UpdateTaskAndSampleRateConfig. By the time Replace computes the "old" value for the event, that value is the edited instance, so OldConfig and NewConfig describe the same state, and the dirty flag only reflects the update call. The summary on SynchronizeChannelsWithDaqService also says it makes the task current. Choosing a task in the UI therefore probably moves the current task name ahead of any apply. SetCurrentTask likely does the same, and I still need to check it.

My fix is to make configurations cross the boundary as copies in both directions. Getters return a copy, and an update stores a copy, so later edits to the caller's object are not seen. I could write a clone method per config type, or turn the configs into immutable records. Both touch every config class and every page that mutates fields. Instead I'll use a single private Copy<T> that round-trips through JsonSerializer with the store's own JsonOptions. The copy then matches exactly what gets persisted, and fields that are not serialized would not survive saving anyway. Copy must pass null through. Channel-recording calls should touch only the channel list, and the current task should come from the stored config's SelectedTask once an update lands.

DeleteProject falls back to the default project when the current one is removed. It should raise ProjectSwitched with the old and new names the way a normal switch does, so listeners reload. It probably does not do this now. The old test asserted Assert.Same on a TriggerConfig's old and new values. That no longer holds once values are copied, so I'm rewriting it around the task config.

The new test should save a baseline of TaskA at 1000 and confirm IsDirty is false. It then edits a fetched copy to TaskB at 2000 and calls SetCurrentTask with one channel. At that point the task name must still be TaskA, the rate 1000, and the channels recorded. After the update, the event should carry TaskA as the old task and TaskB as the new one. Changing the edited object to 3000 afterwards must leave the store at 2000 with TaskB current and dirty, and Save clears it. The delete test should assert that the switch event carries "Bench B" and "Default".